In the Neo4j LINQ translator, a predicate passed to First, FirstOrDefault, Single or SingleOrDefault is ignored, so such a query returns an unfiltered row instead of one that matches the condition. The predicate should filter the results, as it already does for Count.

Today the translator handles First and FirstOrDefault by appending " LIMIT 1" to returnModifiers and returning the input expression. Single and SingleOrDefault return the expression with nothing added. Neither path looks at inputExpression.Arguments beyond the source. So the overload that takes a lambda drops its condition: First(x => ...) becomes "the first row of anything". The Count case already handles its predicate overload by appending " WHERE " to filterBuilder and visiting the lambda body, and I'll follow that pattern rather than invent a new one.

I'll merge the four cases into one block. When there is more than one argument, I strip quotes from the second argument, append the WHERE, and visit the lambda body. After that, only the First variants get LIMIT 1, checked by method name prefix. Single is left without a limit, probably so its only-one check still sees extra rows. Tests should cover each operator with and without a predicate and check the WHERE clause and the LIMIT. I also need to check whether anything else already wrote to filterBuilder, since a second " WHERE " could produce an invalid query.